The PsiTherm3D plug-in's source files have piled up `using` directives for namespaces they no longer reference, such as rendering, visualization, GEO2/GEO3, MeltaBex VCL and CyAEC rules. The long import lists hide each file's real dependencies, invite ambiguous-name clashes and add noise to reviews. Each file should import only what it actually uses, and behaviour should not change.

This file opens with a long block of `using` directives. Most of them name namespaces whose types the file does not appear to touch: several CyCore sub-namespaces (Rendering, Visualization, GEO2, GEO3, Helpers, I18N, Tools.ToolEventSinks), the MeltaBex View/Vcl/RenderTech/Config ones, MenuManager and most of the CyAEC sub-namespaces. The same clutter shows up across the plug-in's other files. I want to keep only the directives the code needs: System.Windows.Forms, the base CyCore namespaces with Settings, Views, Licensing, Text and Tools, DalraVel, CyMath with Geo3D, CyAEC with Elements, the plug-in's own Elements3D, and CyGui.Base.Forms. Deleting directives alone is the least risky cleanup. It changes no code and needs no aliases or full type names.

The risk is a type that resolves only through a namespace I drop, for example an extension method or an attribute. Extension methods are easy to miss because nothing at the call site names their namespace, so I should check those carefully. Dropping an import can also make a name that used to be ambiguous resolve cleanly, which is fine, but the opposite cannot happen. The check is a clean build of the plug-in with no new errors or warnings and no change in resolved types. A quick smoke run of the plug-in's tools would also confirm that behaviour is the same.